When the reserve dummy file is older than a recording, the cleaner counts the dummy's space twice while freeing room. It then reports more freed space than it actually recovered and can stop before deleting the recordings it needs to. It should count the dummy once, so cleaning frees the space it claims.

Clean works out how much space it can free from the dummy reserve and from old recordings until it reaches the requested amount. The failing scenario starts with an old recording. Reserve creates the dummy, and a Clean call cuts room for a package from it. Then a newer recording is written. Because the dummy file now has an older timestamp than that recording, it probably shows up in the age-ordered walk over the record folder as well as in the separate reserve handling. Its size is then added to the freed total twice. The loop thinks it has enough after the oldest recording and leaves the newer one on disk. I would rather have one place own the dummy, probably by keeping the dummy out of the recording enumeration. Comparing sizes after the fact would be a patch, not a fix.

The test should follow that exact order: an old recording, Reserve, a partial Clean, a short sleep so the newer file's timestamp is later, and then a newer recording. It should request 6 MiB and assert that Clean returns 8 MiB. That figure is the sum of the two recordings and what is left of the dummy. It should also assert that both recording files are gone. I still need to check any other paths that list files, such as the days-limit cleanup, for the same dummy inclusion.